The push-launch code is hard to read and review. In the pusher's launch step and in its parabola velocity helper, the locals carry meaningless names like num through num8, vector and vector2, so it takes effort to see which value is the target, the horizontal offset, the rise and fall heights, the flight times or the vertical speed. Anyone tuning launches or chasing a bad trajectory has to decode the math first. I want these locals to have names that describe what they hold, with launch behaviour left exactly as it is, so the physics can be checked by reading it.

Right now the launch step turns finalPoint into a world position via TransformFinalPoint and keeps it in a local called vector. It then either asks GetParabolaVelocity for a velocity or, for a straight launch, normalises the offset in vector2 and scales it by pushVelocity. GetParabolaVelocity splits finish minus start into a full offset and a copy with y set to zero. It takes the offset magnitude times parabolaHeightPercent as a base height, and adds the vertical gap to either the rising or the falling height depending on which end is higher. From there it works out two fall times as sqrt(2h/g), the total flight time, the absolute gravity, and an upward speed from (2h + g·t1²)/(2·t1). The result is that upward speed plus the flat offset divided by the total time. The comments already explain the math, but they speak of h, t and g while the code uses num2, num4 and num7, so the reader has to hold a mapping in their head the whole time.

I'm limiting this to renaming and won't restructure the code. The names follow the roles: gFinalPoint and delta in the launch step, and in the helper delta, deltaXZ, minHeight, heightUp, heightDown, t1, t2, t, g and velocityY. I could pull the fall-time formula into a small helper, since it appears twice, or simplify velocityY to the sqrt(2·g·h) form the comment mentions. Either one would change the floating-point path, and it would mix a behaviour question into what should be a pure readability pass. The mass and drag parameters of GetParabolaVelocity are not used in its body, and I'm leaving its signature alone because the pusher subclasses call it.

On edge cases, a rename must not change how any condition is evaluated. The start.y < finish.y branch and the Abs on gravity stay as they are. The comment already notes that when t1 ends up zero the division for the upward speed is by zero. That is worth a separate look and should not be folded into this pass. The same kind of cleanup fits the sibling pusher classes, whose launch code has the same shape, and other scripts that use num/vector-style locals, so the naming stays consistent across the project.

A test should pin the output as unchanged. For a fixed set of start and finish points it should compare GetParabolaVelocity results, covering a target above, a target below, and a target level with the start at a nonzero height percent. It should also check that a straight launch still has magnitude pushVelocity and points along finish minus start.